Events raised from TikTok need to be recognisable as TikTok events once they reach the game event pipeline. Today that information is dropped when the event is built, so downstream handling cannot tell TikTok apart from other platforms. The TikTok connect and disconnect handlers also need to fit an asynchronous callback contract.

The handler that forwards an incoming event builds a game event object from it. It currently passes explicit named arguments: isRedeemed false, isEventGame false, then e.ExtraInfo positionally, and needShowGameRunning false. It never passes along e.IsTikTokEvent, so the TikTok origin of the event is lost. I want to pass e.IsTikTokEvent at that position and give the extra info by name. This probably depends on a constructor overload, or a reshaped signature, where the defaults cover the flags that used to be spelled out. That constructor change needs checking, because a mix-up between positional bools could silently swap meanings.

The TikTok connection callbacks are probably being subscribed to an event that expects a Task-returning delegate, so OnTikTokConnected and OnTikTokDisconnected become async Task methods. Their bodies stay synchronous calls to ChangeConnectionStatus, so the compiler will warn about missing awaits. I can accept that warning or return Task.CompletedTask instead. A test should confirm that a TikTok-sourced event arrives downstream with the TikTok flag set. It should also check that isRedeemed, isEventGame and needShowGameRunning still resolve to false.